The device-model tests assert more than the code promises. They re-read the phone's model on every call by clearing a process-wide setting, and they rely on a built-in "Unknown" fallback and on edge cases of the manufacturer prefix. The tests should keep only the behaviour we depend on: the name lookup, a caller-supplied default, and the README's manufacturer example.

Today the first test clears PHONE_MODEL and expects DeviceHardware.GetModel() to answer "Pixel 7". Its comment adds that Build.Model is read on each call rather than kept from the first. Changing an environment variable inside a test ties it to process-wide state, and the result probably depends on which other tests ran before it. The default-value test also expects "Unknown" when the caller gives no default. The manufacturer test checks that "cheetah" becomes "Google Pixel 7 Pro" and that "Pixel 6" comes back unchanged when includeManufacturer is false. None of those are promises I want to hold the code to.

I'd rather cut these assertions than rework them. I also want to rename the tests so each name says what is still checked. A row is found when its model or its device code equals the phone's model: "SM-S911B" gives "Galaxy S23" and "a54x" gives "Galaxy A54 5G". An unknown model gets the default the caller passes. With includeManufacturer the README's "samsung Galaxy S23" comes out. The ModelOf helper stays as it is. Its own environment handling still needs a look to see whether it resets state after each call.